In the recorder, inserting a scriptlet into a script adds only a bare node for it. The scriptlet's own sections and actions do not appear beneath it, and edits made inside it never mark the window as needing a save. Inserting an action collection also leaves its title unrefreshed. After saving and reloading, the tree looks different from what was shown right after the insert. The tree should match the loaded form straight away.

Right now the scriptlet insert method ends by returning whatever g_TreeViewMgr.AddScriptlet gives back when the target is a Section. Otherwise it returns what InsertScriptlet gives back. Nothing more happens to the new node. When a script is loaded, scriptlets show their child sections and actions, and I believe their xmlMgr is wired into the window's need-to-save handling. The freshly inserted scriptlet gets neither step. So I'll keep the new node in a local, then hook scriptletC.scriptMgr.xmlMgr.NeedToSaveChanged_Event to g_WebAutomation's NeedToSaveChanged handler, then call LoadSection on the scriptlet's scriptMgr under that node, and return it. In the Section branch I also call RefreshXmlValues so the stored values match the insert. I'd rather repeat the load-time steps here than rebuild the whole tree, because a rebuild would lose the user's position and the open nodes.

For the action collection, the code sets the flag variable to true but never refreshes the title. I'll call UpdateGenericTitle before RefreshXmlValues and copy actionC.Title onto the node text, so it shows the "True" variant. A test should cover both steps on one script. It builds a scriptlet file with a named inner section, inserts it into a new script's section, and inserts an action collection. It then saves and reloads, and asserts that the outline before the reload is the same as after: the scriptlet's inner section sits under it, and the collection title reflects true. It's worth checking whether the event subscription could end up doubled if the same scriptMgr is ever reused.